The component has two places that let go of the current handle before attaching a new one. One is the model-source switch to Object. The other is the path that sets a world object as the handle by GUID. Both hold their own copy of the same rule: a world object goes back to the scene, and anything else is destroyed. These copies can drift apart. The wanted outcome is a single, clearly documented release behaviour, shared by both paths, that works exactly as it does today.

Right now the release logic appears twice in this file. In the branch for modelSource == ModelSources.Object, and again in the GUID path after m_ObjectGuid is recorded, the code checks whether m_Handle is non-null. If so, it looks up ObjectIdentifierData on the handle's GameObject. If that component is there, it calls DisconnectLocationObjectHandle. If not, it calls Destroy on the GameObject. The two copies differ only in brace style and in the wording of their explanatory comment. One comment says world objects are "given back to the scene"; the other also names asset instances and the cube as things that get destroyed.

I'll pull this into one private method, ReleaseHandle. Its doc comment will carry the fuller wording, and both call sites will use it. I'm keeping it private and parameterless because it acts only on m_Handle. I'm not folding the follow-up step into it, since the callers do different things afterward. One calls TrySetLocationObjectAsHandle with a GUID. The other positions and reparents the new object. Merging those would tangle two flows that are only alike at this one step. The null check stays inside the method so callers don't need to guard.

Behaviour should not change. I should check that m_Handle is not cleared or reassigned between the old check and the place the call now sits. I also need to make sure DisconnectLocationObjectHandle still expects just the ObjectIdentifierData argument. A test should cover three cases. A handle that has ObjectIdentifierData is disconnected and stays alive in the scene. A handle without it, such as the cube, is destroyed. A null handle does nothing, on both entry paths.